The daily tasks menu can break or show the wrong tasks. The list is drawn as if there were always the full daily maximum of tasks. Tasks the player has also count as available only once they are initialised. The menu should list exactly the current tasks and count every owned, unfinished task.

In LoadInterface I loop from 0 to MaxTasksPerDay and index GameMissions.Instance.CurrentTasks[i] for each step. If CurrentTasks holds fewer entries than MaxTasksPerDay, for example when not enough tasks are available that day, the indexer goes past the end and throws. If it holds more, the extra tasks are never drawn. The fix is to bound the loop by CurrentTasks.Count, so TaskScrollSpawner spawns exactly one item per current task. I'm not clamping to MaxTasksPerDay here. Whatever fills CurrentTasks probably already enforces that cap, which I still need to check.

In the availability count, a task only counts when HasMission is true and its Inited flag is set. That drops tasks the player has that aren't initialised yet, so AvailaibleTasks comes out too low. I'm removing the Inited requirement and keeping the HasMission and not-Done checks. Tests should cover a day with fewer than MaxTasksPerDay current tasks (no exception, correct item count) and an owned, unfinished, uninitialised task (it is counted).